Editing a polygon's shape is unreliable. A polygon ring is held in memory with its first corner repeated as a closing point, so a four-corner ring gets five vertex handles, two of them stacked on the same spot. Dragging the first corner moves only one of the pair and leaves the ring's closing point behind. Also, choosing Shape_Edit does not draw the vertex handles straight away. What I want: a polygon is read as its real corners only (open), it is still saved as a properly closed ring, the closing point follows any move of the first corner, and the handles appear as soon as editing starts.

Today the reader keeps the shapefile's closing point, so an in-memory polygon ring has one point more than it has corners. Everything that walks the point collection treats that duplicate as a real vertex. The edit environment makes one Temp handle per point, so a four-corner ring gets five. A drag on the first corner can grab either copy, and the other one stays where it was. The ring on disk then no longer closes on itself. The existing edit test never touches this case. It drags from the arbitrary screen spot 100,100 and checks point 2, which says nothing about the first corner or about closure.

The fix I want is to keep rings open in memory and close them only when writing. I prefer that to keeping two points in step on every edit, because every consumer (handles, hit-testing, moves) then sees each corner exactly once. The writer already has to produce a valid record, so closing the ring there is the one place that cannot go wrong. I will confirm that the reader drops a trailing point only when it equals the first point, so that rings which really are open are not cut short.

Several other things change with this. The shapefile round-trip test now expects 3 points for the read polygon, and it checks directly in the file that record 0 holds 4 points at byte 148. The edit-environment test expects 4 Temp handles, one per corner. The menu handler that installs ToolUpdateGeometry should also call its show() right away, so the handles are drawn before the first mouse event.

In this edit test I take the first corner's screen position from the stored geometry. I assert that a black pixel at that position minus 4 in each direction shows in picMap's image, which means the handle is drawn at once. Then I drag that corner to 40,60 and save. I check that the ring still has 3 points and that point 0 sits at At(40, 60). In the .shp file I check that the count at byte 148 is 4, that the 16 bytes of the first point at 156 match the last point at 204, and that the X at 156 is the moved position. Together these show that the closing point follows the move.